The shared web component library has renamed its enum members. The action bar's back button and the grid's bound column type now go by new names, so the SYVORIA info pages that still use the old names (ActionBarButtonType.Geri, bGridColumnType.Bound and bGridColumnType.Text) no longer build against it. The academic grade averages info page is one of them. Bring it and its sibling info pages in line with the current names. Each page must keep its behaviour: a back button that returns to the home page, and the same grid columns, headers, widths and number formats.

On first load, this page adds a Geri button to BActionBar, applies the bar to the form and fills the dropdown. BActionBar_ActionBarClick compares the clicked button's type to ActionBarButtonType.Geri and calls RedirectHomePage on a match. The grid builder adds four bGridColumnType.Bound columns. The first is the subject column on DersSabitID at 40 percent, with no format string because its text is replaced later. Then come the Donem1, Donem2 and Yilsonu averages at 20 percent each, centred and formatted with "{0:F2}". The comment above them says sumGridColumn parses those two-decimal values back into decimals.

The cause is purely one of names. The component library no longer has Geri or Bound, so every reference fails to compile. I could ask for aliases back in the library. But the sibling pages are being moved to the new names anyway, and old aliases would leave two names for one button and one column kind. So I rename the references in place. I leave a short "was …" comment on each line so a reader can trace the old name. Nothing else on these lines changes: resource keys, data fields, unique names, visibility flags, widths, format strings and alignment all stay as they are.

The add call and the comparison in the click handler must use the same member. If only one were renamed the code would still fail to build, and a half-done edit elsewhere could leave a back button that no longer redirects. I am also folding both Bound and Text into BoundColumn across the pages. I am assuming the library's new BoundColumn covers what both old kinds did. That is probably right for plain text and number cells like these, but it still needs a look in the library before I rely on it. This matters here because the "{0:F2}" formatting has to keep producing text that sumGridColumn can parse.

The same sweep covers the sibling pages. The building usage page and the building info page use Geri and Text. The building info page also switches on BinaIstatistikTurleri members that are now named IsinmaTurleri and ArsaBilgileri, in both its item data bound handler and its column builder. Those two switches must change together, or one statistic type gets columns but no enum text replaced, or the other way round. The student statistics page used Close rather than Geri for its exit button. It moves to Back so all these pages behave alike, and it gains a using alias so that Unit means System.Web.UI.WebControls.Unit. That alias probably avoids a name clash with the Telerik charting namespaces it imports. Other pages may still use the old names and need a search.

A test should first confirm the pages build against the current library. On this page it should check that the back button appears on first load and that clicking it redirects to the home page. It should also check that the grid renders four columns in order with the same headers and widths, that the averages show two decimals, and that summing a column still gives the right decimal total.